On the about page, the review, service-terms, privacy and location-privacy entries are tapped through their surrounding panels rather than as proper links like the email entry. They should be real link controls, so each action is clearly tappable. The UI test should follow the new names.

The about-page test currently taps "reviewPanel", "serviceTermPanel", "privacyPanel" and "locationPrivacyPanel". It expects, in order, a MarketplaceReviewTask, navigation to ClassMainData.miberioServiceTermWebUrl, navigation to miberioPrivacyWebUrl, and a move to the locationPrivacy page. The email entry is already a link ("emailLink"). I am reworking the page markup so these four entries are link elements too, named reviewLink, serviceTermLink, privacyLink and locationPrivacyLink. The old panel names will probably no longer resolve, so app.Tap would fail on them.

I keep the test's expectations the same and change only the names it taps. The point is that the behaviour stays as it is and only the control being hit changes. I still need to check that the page's code-behind tap or click handlers are rewired to the new elements. I also need to check that nothing else, such as styles or other tests, still refers to the panel names. The Back() calls after each web page stay, so the order of steps still returns to the about page.